DistributionCurve.ChangeCurveType names its data-source parameter type through a `Core.` qualifier that probably no longer resolves now that shared types are referenced unqualified across the project. The build should compile again with the override's signature and behaviour unchanged.

Today the override declares `p_DataSource As Core.DataSource`. Several other files in the same effort are dropping namespace prefixes such as `Layout.Legend`, `Galvator.DT.Core8.AddinContext` and `ParseExcelFormula8.FlexibleValue`, and one import moves from Core8 to XLUtil. So the `Core.` prefix here is probably stale. Either it fails to bind, or it binds to a type other than the one the base GraphCurve method uses, and then the `Overrides` stops matching. The smallest fix is to write plain `DataSource` and let the file's imports resolve it. I don't want to add a new fully qualified path, because that would tie the file to a namespace layout that is currently changing.

One risk remains: if more than one imported namespace defines a `DataSource`, the plain name becomes ambiguous. I still need to check the imports and the base class signature. Nothing else in the method changes. Asking for the same curve type still calls ChangeDataSource with the source and description. A test should confirm the project compiles and that ChangeCurveType with the current CurveType returns the same curve instance with the new data source.